Several local variable names in the maze event and dialog code are misspelled or say the wrong thing, which makes the code hard to read and review. Examples are `resath`, `buleBot`, `isHavebroadShop`, `ItemBol`, and `mHasKey1`. The last one reads like a member field about owning a key, but it actually records whether the grid is locked. I want these locals renamed so each name says what the value holds. Nothing else should change: the dialogs must look and behave exactly as they do now. The same kind of clean-up is going on in other screens too.

In the leader-actor setup, the face resource path is built from `routeforshort` and stored in `resath`. That name is a typo for a path, and it is passed twice to `TalkMgr.inst.GetFace`, once for the mouth and once for the eye. In the grid dialog, `mHasKey1` is set to true when `mNowGrid.mData.locked != "0"`. Because the comparison is a plain inequality, a null value also makes it true. So the flag means "this grid is locked". It does not mean "the player has a key". Possession is tracked separately by `hasKey`, which is cleared when `mBagItems` lacks the key. The `m` prefix also suggests a member field, but it is a local. Both problems make the lock branch easy to misread, so I'll call it `isLocked`.

Inside that branch, `ItemBol` is the item sprite drawn on `mContinueBt` using the grid's locked item id and scaled to 0.5. It is the key icon, so `tKeyIcon` fits, and the `t` prefix matches other temporaries in the codebase. In the bread check, `isHavebroadShop` marks whether an owned building with config id 300004 exists. The tip text that follows refers to bread and the 西餐店 (Western restaurant), so `hasBreadShop` is the honest name. In the missing-key window, `buleBot` is a misspelling of `blueBot` for the blend-key background sprite.

I'm keeping this to renames only. The code does invite bigger moves. I could split the long dialog builder into helpers, or tighten the lock test so that null and empty values are handled explicitly instead of counting as locked. Either of those would change behaviour, and they deserve their own review. A pure rename should be provably behaviour-neutral. I'm not touching the comments that describe the current semantics, including the one saying null or empty counts as locked.

The risks are mechanical, and I need to check each one:
- Every use of each renamed local must be updated, including any use inside the click lambdas that capture them.
- No new name may shadow or collide with an existing local, parameter or field in the same scope. For example, `blue` is already a different sprite in the missing-key window, and `blueBot` must stay distinct from it. I also need to confirm that nothing else is already called `isLocked`, `tKeyIcon` or `hasBreadShop` in those methods.
- String literals, resource paths such as `"ActorTalk/"` and sprite names must stay byte-for-byte identical. Only identifiers change.

No public signatures change here, so nothing outside this file should need to follow. The parallel renames in other screens are independent of this one. They include the coffee invite view, the battle intro and the team swap card. In the battle intro, a parameter `Y` becomes `rotY`. I'd still check that no caller uses named arguments for it.

For verification, the main check is that the project compiles cleanly. Beyond that, a quick run through each affected flow should look identical to today. That means:
- a talk scene with a flipped and a non-flipped actor, with the face sprites placed as before;
- a locked grid, where the key icon appears on the continue button, and an unlocked grid, where it does not;
- running out of bread with and without a bread shop, including the friend's-maze case where bread is never checked;
- the missing-key prompt, with its layout unchanged.

If there are any automated UI or snapshot tests around these dialogs, they should pass without needing their expectations updated.